The Android project still leans on the old Android Support libraries and on the LannoZa.NFP.Mobile assembly. The list renderer is registered for LannoZa's ListHeaderView instead of the app's own sticky-header list control. The app should build against AndroidX, drop the LannoZa dependency, and keep rendering that list as it does today.

Right now the renderer imports LannoZa.NFP.Mobile, statically imports ListHeaderView, and exports itself for typeof(LannoZa.NFP.Mobile.ListHeaderView). It also aliases V4Widget to Android.Support.V4.Widget and pulls in Android.Support.Design.Widget. Once the Support packages and the LannoZa reference go away, none of that compiles. The class itself derives from ListViewRenderer and implements empty scroll callbacks. The real work is therefore in the imports and the registration target, not the rendering logic.

I point V4Widget at AndroidX.SwipeRefreshLayout.Widget, which is probably the only member the alias is used for. It still needs a check that no other Support-widget member goes through it. I drop the Design import and register against StickyHeaderListView, updating the summary to match. I still have to confirm that type is reachable from the existing usings and that nothing left here relies on the static ListHeaderView import. The rest of the project moves together: the FingerprintManagerCompat calls go to AndroidX.Core, the Support usings leave the activities, and SplashActivity gets Exported = true. A build plus a quick check that the sticky-header list still scrolls and refreshes should cover it.